The test host cannot build levels 14 and 15 yet. Those maps use restorable sites (stone circle, magic tree, beehives with their bee obstacle, fish net and flower beds, tower, wharf, statue, castle), a market hall that trades resources, an altar that produces once restored, and stone and gem resource piles. None of these has a prefab in the host, so the levels cannot load and their behaviour goes untested. I want every one of them buildable so that restoring, trading, task counting, the beehive sending the bees away, and the altar's production can be covered by tests.

The host already builds its map objects in one place. Each is a prefab made with `MapObject<T>(name, parent, n)`, given whatever child objects the component's fields point at, and then tied to one or more `ObjectType` values through `Register`. The garden tree right before the new code shows the pattern: make the prefab, attach a `Sprite` child for the bed, register it as `Obj_GardenTree`. Levels 14 and 15 place object types that have no registered prefab, so I have to supply them all, and each one must carry the children its component reads or writes.

I follow the existing pattern instead of writing a generic factory. The components differ in what they expect. `Stoneheadge` wants `sparkleParticles`. `MagicTree` drives an `m_Animator`, which I give a "take_seed" animation. `Beehives` needs a `bees` object plus `brokenObject` as a `MeshRenderer` and `restoreObject`. `Statue` has a `signal` and `Castle` has `m_Particles`. `Hall` needs a whole trade panel: a title, from/to icons and labels, a list of `lights`, and the enough/not‑enough colours. `Altar` needs the humorist icon and its active variant. Writing each one out makes clear which fields are wired. For the two private fields, `ceCollection` on `FishNet` and `signal` on `Tower`, I use the `Set` helper. The fish net gets an empty `tk2dSpriteCollectionData`, which is probably enough for whatever it swaps on restore, but that needs a look.

The starting active state matters as much as existence, because the tests assert `activeSelf`. The hive's bees, the tower's signal fire, the statue's shine, the castle particles, the hall's trade panel and the altar's active humorist icon all begin inactive, as a broken site would show them. If I skipped that, "the tower lights its signal after restore" would pass trivially. I find the tower's fire through `transform.Find("SignalFire")` because the field is only reachable through `Set`.

A few mappings need care. The flower bed and dry flower bed share the `FishNet` prefab: the level‑14 test expects `FishNet_6` to end up showing "flower_1", so that component probably also handles the bed sprites. The bees obstacle is made with 0 as the last argument where the others use 3. The exact meaning of that argument is unclear to me, so I am going on the bees being a different kind of object. It also has a child "Swarm" holding the particles, and the hive's restore presumably acts on it. Stone and Gem are plain `Obstacle` prefabs registered as `Res_Stone` and `Res_Gem`. Note the type name `Obj_Behives`, which is spelled differently from the component `Beehives`.

Nothing else in this method should change. The additions go after the garden tree inside the same builder. Whether `Register` accepts several types in one call, and whether `Text` and `Icon` return the component types `Hall` declares, I still need to check against the helpers. The tests also rely on tasks and the finish panel, which come from the game rather than from here.

The tests should pin down results, not structure. On level 14: clicking the tower before its path is clear shows the NoWayPanel. After the sequence, the stonehenge sprite and the beehive, fish‑net and flower sprites are in their restored forms, the magic tree reports `isRestore`, the tower's signal fire is active, every task count is 1, and the finish panel appears. On level 15: wharf, statue and castle are restored, the hall trade leaves food at 30 and gems at 11, the restored altar shows "altar_normal" and produces a food item, collecting it lands at 29 food, and the task counts match.